The start page controller crashes with a null reference when no TFS project information is available, for example before a project is configured or when loading it fails. It touches `TfsProjectInfo.FeedbackAvailable` to decide whether to offer the request-feedback item and the review-management tile. Instead, the page should still render and treat missing project information as "feedback not available".

Right now the controller reads `TfsProjectInfo.FeedbackAvailable` in three places without checking `TfsProjectInfo` first. Two are in the request-feedback decision: one in the free-trial branch, which can set `viewModel.ShowRequestFeedBackItem` to false, and one in the other license branch. The third is the review-management tile choice, which uses `CONST_REVIEWMNGT_TILE_DESC` and `CONST_REVIEWMNGT_TILE_COLOR` when feedback is available and a notification tile otherwise. Whatever fills `TfsProjectInfo` can probably leave it null when there is no usable project. Each of these conditions would then throw and break the whole page, the two request-feedback ones whenever `feedBackEnabled` is "true". This happens even though the code already has a fallback for "feedback not available".

The smallest fix is to put `TfsProjectInfo != null &&` ahead of each `FeedbackAvailable` read, so a null project takes the same path as unavailable feedback. I could instead default the property to an empty object or add a helper. But that changes what callers see, and other places may depend on it being null, so I'd keep the fix local. I should also search the rest of the controller for other unguarded uses. A test should render the page with `TfsProjectInfo` null under both license branches and with the review-management tile. It should check there is no exception, that the notification tile appears, and that the feedback item behaves as it does with `FeedbackAvailable` false.